The conversation quiz scene (Cntt_331_cnvrquiz) is set up with only the plain UI root, so when its manager looks up the microphone recorder by name, nothing is there. The sentence study scene already builds that recorder. The conversation quiz should get the same setup, including the recorder, so it can record and play back speech like the sentence lesson does.

Right now each scene is registered with a setup callback. The sentence study, Cntt_211_sntncstudy, gets an inline lambda. That lambda runs t_ui, then t_lines, then creates a GameObject named "MicRecord" with MicRecord and SoundData attached. Cntt_331_cnvrquiz only gets t_ui. LearnCnvrQuizMngr probably finds the recorder by name just as the sentence manager does, so in the conversation scene that lookup comes back empty.

I could copy the lambda a second time, but then the two scenes would drift apart. Instead I'll lift the lambda into a local Action<GameObject> named t_recorder, pass it to both registrations, and change the comment to cover both lessons. The conversation scene then also gets t_lines, and it probably needs those as well. I still need to check what LearnCnvrQuizMngr actually looks up, to confirm that the name "MicRecord" and the two components are enough. Every other registration keeps its current setup.

A test should load Cntt_331_cnvrquiz and assert that a "MicRecord" object exists with both MicRecord and SoundData on it. It should also check that Cntt_211_sntncstudy still gets the same setup as before.